Data classes in the LorveTra namespace, such as AgentDiscoveryDetails, set their type Guid with an unqualified System.Guid reference. If any namespace or type named System comes into scope, that name stops resolving to the framework type and the classes no longer compile. They should always bind to the real framework Guid.

Both constructors of AgentDiscoveryDetails assign _dataClassTypeGuid with new System.Guid(...). In C#, a leading System in an expression resolves through the enclosing namespaces and usings first. A type or namespace segment named System, inside LorveTra or brought in by an imported namespace, would shadow the framework one. The build would then break, or bind to the wrong type. Some neighbouring data classes already declare properties as global::System.String or global::System.Int32, so that pattern exists in the codebase. I'm applying the same global:: qualification to the Guid construction. Adding a using alias would still depend on scope. Renaming whatever might collide is outside this file.

The Guid string literal stays byte-for-byte the same, and both constructors must keep matching, as the comment requires. Battery, Printer, Identity, USBDevice, ContractRates and the other data classes get the identical edit. Any further new System.Guid uses in those files still need a look. A useful test constructs each class through both constructors and checks that the type Guid equals the expected literal.